When the settings view is in list mode and I compare the current state with a saved settings file, some settings that differ are never marked or counted. This happens to any setting whose ID number is higher than the number of items in the list. The list holds only the tweaks supported on this machine, so high IDs are common. As a result, the comparison reports fewer changes than there really are and leaves real differences unhighlighted. Every setting in the file whose item is in the list should be checked, whatever its ID.

In the list-view branch of the comparison, each setting read from the file has an integer ID in `result` and a value in `enabled`. The code first checks `result <= listView.Items.Count` and does nothing when that fails. Only when it passes does it loop over `listView.Items` and look for the item whose `Name`, parsed as an integer, equals `result`. If it finds one, it compares the item's `Checked` state with `enabled`. Where they differ, it increments `changedSettings` and marks the item: gray, bold, and three spaces added to its text.

The guard is wrong. It treats the ID as if it were a position in the list, but the lookup that follows matches by `Name`. Items are named by tweak ID and only exist for supported tweaks, so an ID can be larger than the item count even though an item with that name is in the list. Such a setting is skipped silently. I don't want to swap in some other bound, such as the largest ID. The search by name already handles IDs that are missing from the list: `lvItemPosInList` stays -1 and nothing happens. So I'll drop the guard and always run the search, keeping the marking and counting exactly as they are.

Some behaviour stays the same. `int.Parse` on each item's `Name` still throws if a name is not an integer. Only an `enabled` of exactly "1" or "0" counts as a difference, and anything else is ignored. An ID with no matching item still produces no change. The tree-view path is a separate branch. It probably deserves a look for a similar position-versus-ID assumption, but I'm not changing it here.

A test should build a `ListView` from the supported tweaks, each item named by its ID, and use a settings file with several entries. One entry should differ from the current check state and have an ID greater than the item count. Another should match the current state. Others can differ with small IDs. The test should pin down that `changedSettings` equals the number of entries that really differ. It should also check that exactly those items are grayed and bolded, while the matching entry and the items not named in the file are left untouched.